The transfer-property enum used by the COM code generator is still referred to by its old name, `EnumComTransferPropertyType`. The generated trigger logic for I-PDUs has to compile against the renamed transfer-property type, so that signals and signal groups keep triggering their I-PDU correctly when written.

Two places in this utility decide whether to emit a trigger statement: one for signal cases, one for group cases. In each, when `ipdu.IsTriggered` is true and the signal's `TransferProperty` is anything other than PENDING, `CodeBlockHelper.AddTriggerStatement` gets called. Both comparisons currently name `EnumComTransferPropertyType.PENDING`. The `IComExtendedSignal` interface now declares `TransferProperty` as `EnumComTransferProperty`, which lives in the Definition namespace. So the old references no longer match the type the property returns. The fix is just to compare against `EnumComTransferProperty.PENDING` in both spots.

The logic itself does not change. PENDING is still the only value that skips triggering. All the TRIGGERED variants, including the on-change and without-repetition ones, still fall into the trigger branch, exactly as they did before.

A few follow-ups are left:
- I need to check that this file already imports the Definition namespace, or add the import.
- Any other references to the old type name elsewhere need to be found.
- A test should confirm that a triggered I-PDU with a PENDING signal emits no trigger, and that a TRIGGERED signal does, for both signals and groups.